The four marker-positioning commands (center, maximum, maximum-left, maximum-right) each repeat the same steps: do nothing when no marker is selected, set the marker's position, then refresh its reading and peaks. This duplication makes it easy for one command to drift from the others. The commands should share one path for moving the selected marker, with no change in behaviour.

Right now SetCenterSelectedMarker, SetMaximumSelectedMarker, SetMaximumLeftSelectedMarker and SetMaximumRightSelectedMarker each check SelectedMarker for null, assign SelectedMarker.Position, and call UpdateMarker(SelectedMarker). The only difference is where the new position comes from. Center and maximum use view-model values, PositionCenter and PositionMaximum. Maximum-left and maximum-right read PositionMaximumLeft and PositionMaximumRight from the marker itself. If someone later adds a step, such as another refresh, they have to remember all four copies.

I'll pull the shared steps into one private helper. It takes a function from MarkerSpectrumChart to double, so the marker-relative commands can read off the marker after the null check, while the other two just ignore the argument. I prefer this to passing a plain double: that would force the left and right commands to dereference SelectedMarker before the null check. The null check stays first, so a missing selection is still a no-op and UpdateMarker isn't called. The RelayCommand methods keep their names, so the generated commands and any bindings to them are probably unaffected. Tests should confirm that each command sets the expected position and updates the marker, and that nothing happens when SelectedMarker is null.